Saving a product card with no tax or manufacturer selected throws an exception instead of treating the empty choice as blank. Separately, when the net or gross price is converted and the result is below one or exactly zero, the leading zero is lost and a zero result comes out empty. Prices sent to the shop should always be valid numbers.

In the product control, building the item from the form calls `SelectedValue.ToString()` on `cmbTAX` and `cmbManufacturer`. When nothing is selected, `SelectedValue` is null and this throws a NullReferenceException. That happens, for example, after loading a product whose tax id has no matching row. Switching to `Convert.ToString` turns null into an empty string, so `pr.Tax` and `pr.Manufacturer` come out as "" instead of the whole save crashing. I prefer that to wrapping the calls in null checks, because it is a one-line change and it keeps the same result when a value is selected.

The price conversion formats with "###.##". In .NET, '#' does not force a digit, so 0.5 becomes ".5" and zero becomes an empty string. The format "0.##" keeps the leading zero while still dropping trailing decimal zeros. The existing `Replace(',', '.')` still handles a culture that uses a decimal comma. Tests should pin down that `Tax` is "" when `cmbTAX` has no selection. They should also check the converted price for a zero-rate tax and for values below one.